The lit 3D model preview breaks when the PBR capture path cannot run, for example on a machine with no GPU renderer or without the compiled shaders. Today the preview fails instead of falling back. The preview should still appear in that case, drawn by the WPF renderer, and the failure should be logged as a warning rather than surfacing as an error.

In Lit mode with a prepared material or any material map, Model3DPreviewService builds a scene with Model3DPbrMaterialPipeline.CreateScene and captures it with CaptureTransparentPreview. The fallback to the WPF renderer only covers the case where the capture returns no visible pixel. If scene creation or capture throws, for instance because shader files are missing or the renderer cannot be set up, the exception escapes and the preview is lost. I will put the scene creation, capture and HasVisiblePixel check inside a try block. A catch filtered to IOException, InvalidOperationException and InvalidDataException logs through AppLog.Warn and then falls through to the existing WPF path. I am not catching Exception broadly, because genuine bugs should still surface. The using on the scene stays inside the try, so the scene is still disposed when capture throws.

The CreateScene signature uses yawDegrees, pitchDegrees, zoom, threePointLighting, orbitLightAngleDegrees, wireframeOnly, materialShowcase and preparedMaterial. The smoke harness calls still pass stale parameter names, so they need updating to match. A test should force scene creation or capture to throw one of these exceptions and assert that a WPF-rendered preview comes back.